In this card effect, the list that holds the mage selection is named `storedResults1`. There is only one such list, so the trailing "1" is noise. It suggests a second list exists when none does. Please give it a plain name, with no change in behaviour, so the method reads cleanly and is easier to maintain.

The method builds a list of candidate mages, possibly narrowed by `GetMageWithMostOrLeast` on cards in hand. It then calls `SelectTurnTakersAndDoAction` with a limit of 1, so the chosen mage discards up to 3 cards from hand. The selection is stored so that `GetSelectedMage` can find the same mage to receive the jades, and jades are skipped when it returns null. The selection list is called `storedResults1`, but nothing else in the method uses a numbered sibling. The suffix is probably left over from copy-paste and reads as if a second result list were expected.

I'm renaming it to `storedResults` at its declaration, at the call where it is passed as the results argument, and at the `GetSelectedMage` call. Those are its only uses in this block. It is a local, so nothing outside the method can depend on the name, and no other file needs to change. Behaviour stays identical. Existing tests for this card, such as the right mage discarding and gaining the jades, or nothing happening when no mage is chosen, should still pass unchanged.